The main window's conversion code keeps its state in four private fields whose names are unreadable. They hold the list of unit names for the selected category, the numeric format string passed to each converter, the letter that starts that format, and how many extra digits to request before rounding back down. Anyone reading the precision and rounding logic cannot tell these apart. I want them to have clear, descriptive names across every part of the window class, with conversion results and rounding behaviour left exactly as they are.

Right now UpdatePrecision adds ႰႼ to h.Ⴐ. It then sets ႰႷ to one of two strings depending on whether ႰႤ.SelectedIndex is 0, and builds ႰႳ by appending h.Ⴐ to ႰႷ. The conversion path fills ႰႣ from a static string array that it finds by reflection on the category type. It invokes the target method with Ⴍ.Text and ႰႳ, then passes the result through FormatResult. FormatResult compares ႰႷ against a string. On both of its paths it takes (ႰႼ − 1) back off h.Ⴐ before calling RoundFraction on the fractional part. So the four fields hold the unit names, the format code, the format letter and the extra digits. Their names say none of this, and that is the whole problem.

I rename ႰႣ to unitNames, ႰႳ to formatCode, ႰႷ to formatLetter and ႰႼ to extraDigits. Other options are possible. I could fold these into the shared h object next to h.Ⴐ, or wrap them in properties. But that changes where state lives, and the precision arithmetic depends on h.Ⴐ and extraDigits moving in step. A plain rename keeps every read and write in the same order. The fields stay private, the types stay the same (string[], string, string, int), and no behaviour moves. Other unclear names such as h.Ⴐ, Ⴍ, Ⴗ and ႰႤ also deserve attention, but I leave them alone to keep this change easy to check.

The declarations sit in a separate part of the partial class, so that part has to change along with this one. The constructor also assigns formatLetter, extraDigits and formatCode. The handler that builds the all-conversions collection indexes unitNames and passes formatCode. SwapTextBox reads unitNames for both the input and output selections. I keep the constructor's starting assignments exactly as they are, because this is a rename only. I still need to search for any other use of the old names, including generated code or markup. The reflection calls I can see look up fields and methods on converter and constants types, not on the window. So the new names probably don't affect them, but I should confirm that.

Since nothing should behave differently, the useful check is a regression test. For a fixed category, source unit, target unit, input text and format selection, the converted string and its rounded fraction should be identical before and after the rename. The test should cover both values of the format selection, since FormatResult branches on formatLetter. It should also run the all-conversions path, so that every use of unitNames and formatCode is exercised. A clean build across all parts of the class catches any reference I missed.